The client IP lookup never finds the forwarding headers. It searches for CGI-style server-variable names such as HTTP_X_FORWARDED_FOR, which never appear as header names, so clients behind proxies get the proxy's address. The lookup should match the actual HTTP header names.

The service walks the HeaderItems array in order, and each entry names a value to read plus a boolean that is true only for the first entry. The forwarding names are server-variable keys from the classic IIS/CGI convention: HTTP_ prefix, uppercase, underscores. They are probably matched against the request's header collection, which holds real header names like X-Forwarded-For. If so, none of the forwarding entries ever match, and the lookup always falls through to REMOTE_ADDR.

I plan to rename each forwarding entry to its wire form, such as X-Forwarded-For, Client-IP, Forwarded and Via. I'll keep the order and the flags as they are. The other option the code suggests is converting names at lookup time, but I think renaming the table is the clearer change. REMOTE_ADDR is not a header, so I'll leave it as is for now and check how the lookup handles it. I also need to check whether the header match ignores case. A test should send X-Forwarded-For with several comma-separated addresses and pin which one is returned. It should also cover a request with only Via set, and one with no forwarding headers at all.